The download window's "Downloading …" status line gets the file name by re-parsing the destination path rather than using the name decoded from the URL. For odd names this can show something different from what was requested. The message should show the decoded name directly.

Right now `DownloadWindow` decodes the last URL segment with `Uri.UnescapeDataString` and joins it onto the user's Downloads folder. It then runs `Path.GetFileName(path)` on the result to fill the `%(name)s` placeholder. That round trip is redundant. It also changes the text if the decoded segment holds path separator characters, such as an escaped slash or backslash: `GetFileName` would return only the tail after the last separator. I'll keep the decoded segment in a local `name` and use it both to build `path` and in the status text. The anonymous-type shorthand `new { name }` still gives a property called `name`, so `Localization.Format` should still match the placeholder.

The destination path is built exactly as before. Whether such names need cleaning before they are written to disk is a separate question that still needs a look. A test should check two things. First, a URL with percent-encoded characters such as spaces shows the fully decoded name in `_status.Text`. Second, a segment containing an encoded slash shows the whole decoded segment and not just its tail.